Local variables and fields in the IVI wrapper classes still use an "rs" prefix, such as rsSrc, rsValue, _rsChannels and _rsChannel. The prefix no longer matches the driver these values come from: they are VelreFen.CalteTro types (TriggerSource, Slope, Units, channel interfaces). A reader has to guess what "rs" means and which side of the IVI/driver mapping a variable sits on. The names should state that a value is the CalteTro driver's form, as opposed to the IVI-facing one. Behaviour must stay exactly as it is: this is a naming cleanup only.

In the trigger-source property, the getter reads _calteTro.Channel[selChannel].Trigger.Source into rsSrc and maps it to a command string through the discrete range table of attribute 199. The setter converts the string back to a TriggerSource in rsValue. It writes that value to _calteTro.Trigger.Source on a base unit and to Channel["CH1"] otherwise. The slope setter switches IVI.Slope into a driver Slope held in rsValue and throws ValueNotSupportedException for anything but Positive and Negative. None of that logic is wrong. The names are the only problem, because "rs" says nothing about the CalteTro driver types these locals hold.

I'll rename according to what each value is: calteTroSource for the trigger source, calteTroSlope for the slope, and calteTroUnit in the power meter units setter. In the channel classes, _rsChannels becomes _calteTroChannels and _rsChannel becomes _calteTroChannel, and the IviPwrMeterChannel constructor parameter follows the same pattern. I'm choosing a type-specific name over a generic driverValue because each scope holds only one driver value, and the type name tells the reader what it maps to. The getter and setter locals may share the same name, since each is scoped to its own accessor block. The IVI-side "value" stays as it is, so the two sides stay distinct.

Every reference inside each accessor or class has to move with its rename. That covers the ZeroAll call on the channels collection and the BL1–BL4 unit writes. The build will catch a missed usage, and I should search the project for any leftover "rs"-prefixed names. No test needs new assertions, but the existing trigger-source, slope and units round-trip tests should pass unchanged.